An ExtendedThread that is disposed while its worker thread is finishing can fail inside OnStopped: the join event gets signalled after it has already been closed, and only a null reference is tolerated there. Also, a thread started without an explicit priority should run at Normal priority; a test expects Thread.CurrentThread.Priority inside ThreadStart to be Normal. Both need to be reliable.

Dispose interrupts the worker, then sets, closes and nulls _threadJoinEvent. Meanwhile OnStopped, raised on the worker thread, calls _threadJoinEvent.Set() and catches only NullReferenceException, on the assumption that Dispose has either not run yet or has already nulled the field. There is a window between Close and the nulling in which Set hits a closed handle. That would probably raise an ObjectDisposedException, not a null reference, so the catch does not cover it. Widening the catch would hide the symptom but leave the two threads racing. The class already has _threadJoinEventSyncRoot, and the constructor creates it, so I wrap both the Set/Close/null block in Dispose and the Set in OnStopped in a lock on that object. OnStopped then sees either a live event or null. The existing catch stays for the null case, and the Stopped event is still raised outside the lock.

The constructor never initializes _threadPriority, so it keeps the enum's zero value. That is probably Lowest rather than Normal. I set it to ThreadPriority.Normal there. The sleeping-thread test records the priority inside ThreadStart and asserts Normal while the thread is running.